Looking up the text filter for a file whose extension has no persistent handler, or no registered filter, still goes on to read further registry keys whose paths are built from the missing value. Such files should simply resolve to "no filter", without those stray reads.

Today the lookup chains three `ReadDefaultValue` calls: the extension's PersistentHandler, then the handler's filter CLSID, then that CLSID's InprocServer32. Only the first is guarded, for an empty extension. When `handler` or `filterClsid` comes back null, C# turns the null into an empty string. The next read then targets a path like `CLSID\\PersistentAddinsRegistered\...` or `CLSID\\InprocServer32`. The code rests on the comment's assumption that such a path always misses. Whether it does depends on how the registry treats the empty segment, so that assumption is fragile and the reads are wasted anyway.

I want to guard each step on the result before it and stop with null as soon as a value is missing, so `module` ends up null and the existing early return handles it. I prefer this to reordering or restructuring the lookup because the chain's shape stays the same and the comment can go. A test should pin down that a file with an unfiltered extension, such as the `data.xyz` fixture, yields no filter.